In the circuit administration form, editing several circuit fields does not reliably save. Changes to the serial scan item, the circuit ID tag, the history-failure tag, value and function boxes, the SNT, ESNT, FDW and FDT selectors, and the allow-capture-in-manual-mode checkbox are not picked up. They are lost unless the name, start-on, recipe, cycle or skip-conditional field also changes. Every field in the form should save the same way. The form must also build against the AlveZa.FenbeTro data library that replaces BeltadorData.

Right now SetDirty is wired only to txtName, cboStartOn, cboRecipe, cboCycle and txtSkipConditional. It resets the name box colour. When bChangingForm is False and exactly one circuit is selected in lvCircuit, it writes the form back to that circuit's row. The other inputs have no route into this handler. Editing them leaves the row untouched, so the edit is silently lost unless one of the five wired fields also changes. The fix is to list SelectSNT, SelectFDW, SelectFDT, SelectESNT, txtSerialScanItem, CircuitIDTagTextBox, the three CircuitHistoryFailure text boxes, and cbAllowCaptureManualMode.CheckedChanged in the same Handles clause. I prefer that to a separate handler per control, because it keeps one place that applies the bChangingForm and single-selection guards. It also keeps the existing duplicate-name behaviour, which turns the name box red and skips writing the other fields.

I still need to check that the body of SetDirty actually copies each of these controls into the row. Wiring the event does nothing if the field is never written. Because bChangingForm guards against writes while the form is being filled, loading a circuit should not mark it dirty.

Moving to the AlveZa.FenbeTro library means the BeltadorData import goes away. WriteLocalDataSet and OUTPUTMAPPING then no longer resolve without qualification, so the rename path calls Files.WriteLocalDataSet(Files.OUTPUTMAPPING, …), matching how the constructors read datasets. The IxvoNix import looks unused here, and I will confirm that before dropping it. A test should change each newly wired control with one circuit selected and check that the row updates. It should check that nothing is written while bChangingForm is set or when several circuits are selected. It should also confirm that a real rename still saves the mapping dataset.